The Common helper methods that return the executable's directory and path are misspelled as GetAssmblyDirecrtory and GetAssmblyPath. The readHandle helper also uses the misspelled locals hHendle and lengs. These names are hard to find and read. They should be spelled correctly everywhere, with no change in behaviour.

Common exposes GetAssmblyDirecrtory, which returns the directory of the executing assembly, and GetAssmblyPath, which returns the executable's own path. Many callers build file paths from them. In this file, the settings serializer opens its XML file with FileMode.Create when writing and FileMode.Open when reading. Other callers include the log writer, the handle file, the token file path, the shortcut creator, the icon bitmap loader and the auto-launch notification setup. The misspellings make searches fail and invite new code to copy the typo. I am renaming the methods outright instead of keeping the old names as forwarding aliases. They are probably internal to this assembly, so a clean rename costs nothing and leaves no dead names behind.

Every call site has to change together or the build breaks, so I will update each caller, including this file's two FileStream constructions. In readHandle I will also fix hHendle and lengs, which are purely local. The methods' bodies and the path joining with "\\" stay exactly as they are. A test should pin down that the returned directory and the settings file location are unchanged. A full build is the main check that no caller still uses the old names.